Building an Office recovery plan can throw when a Get Help scrub step is planned for a generation that only the selected installation has, with no related installation of that generation. The plan should still be built, and the step's subject should be the selected entry of that generation.

The code builds the scrub versions in one of two ways. With CompleteRemoval, it takes every distinct generation among the related installations. Otherwise it takes the single value from ScrubVersion(after, selected). For each version it adds a GetHelpScrub step whose subject is related.First(p => Generation(p) == version). The comment claims every version came from related entries or from the selected ones. That holds, but First searches only the related entries, and ScrubVersion can return a generation drawn from the selected entries. If no related entry shares that generation, First throws and the whole plan fails.

I'm keeping related entries as the preferred subject and falling back to selected.First with the same generation predicate. Every version comes from one of the two sets, so the fallback should always find a match. The comment needs rewording to say this. I'll leave the shape of ScrubVersion alone. A test should use a selected-only generation with no matching related entry and check that the plan is built with the selected entry as the step's subject. It should also confirm that a matching related entry is still chosen over the selected one when both exist.